CallHistoryItem records built from call data carry no guid, so comparing or hashing them throws. Putting them in a list and searching it, or adding them to a hash set, fails. These records should be searchable and hashable like any others.

Right now the constructor that builds a CallHistoryItem from call data sets id to 0 and guid to null. The comment there even admits that Equals and GetHashCode throw on such a record. Equals casts the other object and calls this.guid.Equals(c.guid), and GetHashCode calls this.guid.GetHashCode(). With a null guid, both dereference null. So List.IndexOf and HashSet.Add blow up on these records.

I could invent a guid for these records in the constructor. That would change the data they carry, so I'd rather keep it null and fall back to reference identity when guid is null. Equals then uses ReferenceEquals, and GetHashCode uses base.GetHashCode(). Records that do have a guid keep comparing by guid. If this record has a guid and the other's is null, this.guid.Equals(null) just returns false, so the two stay unequal either way. I also need to update the constructor comment. A test should build two such records, then check that IndexOf finds the second at index 1 and that a HashSet holds both.